The validation method on CSV field definitions names its output parameter `requiredFormat`, which is also the name of a class field holding the expected-format description. Inside the method, the two names shadow each other, and the code has to write `this.requiredFormat` to reach the field. The output also carries a mandatory-field error, so it is not only a format hint. The parameter should be renamed so the method reads clearly, with no change in behaviour.

`IsValid(string value, out string requiredFormat)` sets its out parameter on every path. For an empty mandatory value it sets an error message; for an empty optional value, an empty string. For a value that fails the date format it sets a message built from `GetSystemString("FIELD_DISPLAYFORMAT_DATE")`; for a value that fails the regex, a message built from the field. On success it sets an empty string. The regex branch reads the field through `this.requiredFormat` while the bare name means the parameter. That is easy to misread, and an edit that drops `this.` would read the unassigned out parameter, which does not compile.

The parameter holds a user-facing explanation, so I'll call it `message` and rename every assignment. I'll keep `this.requiredFormat` as it is, since it now points plainly at the field. I'm not renaming the field, because other code in the class probably uses it. In C#, a parameter's name is not part of the method signature, so callers that use positional `out` arguments still compile. Callers that pass it by name (`requiredFormat:`) would break; I still need to search the project for any. All message strings and return values stay exactly the same. Existing tests of the returned messages should still pass. A test that feeds a non-matching value should check that the message contains the field's format text.